The projector polling code, and the remote-server history export alongside it, is full of explicit casts to DeviceInfoBase, TreeNodeBase or GetSerialNumberOperation on values whose declared types already provide the members being used. The casts add noise and hide the real types. The code should read cleanly without them, with behaviour left exactly as it is today.

In the serial-number step, the process reads SerialNumber through an "as GetSerialNumberOperation" cast on getSerialNumberOperation. In the system-log step, it passes this._projector to UpdateSystemLogOperation.CreateCommand with "as DeviceInfoBase" and to GetSystemLog with "(DeviceInfoBase)". The remote-server export code does the same, casting target_node to DeviceInfoBase for ConnectStatus and to TreeNodeBase for Name and ParentName. These variables are probably already declared with, or derived from, those types, so the casts only clutter the code. An "as" cast also hides a possible null behind the member access that follows it. I want to drop the casts and let the declared types carry the calls.

Before doing that I need to confirm that getSerialNumberOperation is typed as GetSerialNumberOperation, that _projector derives from DeviceInfoBase, and that target_node exposes ConnectStatus, Name and ParentName without a cast. If target_node's type hides or redeclares Name, removing the cast could pick a different member, so that needs a look. Overload resolution on CreateCommand and GetSystemLog should stay the same. No new tests are needed. The existing duplicate-serial check, the system-log backup, and the CSV export contents (device name and group name) should keep passing unchanged.